Date and time format strings are hard-coded inline in the model code, such as the last-communication timestamp and the weekly schedule's time of day. These should come from one shared place, so that displayed formats stay consistent across the app and are easy to change.

The last-communication text formats the date from App.CommunicationStatus.GetLastDate with the literal "yyyy-MM-dd HH-mm-ss". It returns "(Never)" when the status store gives DateTime.MinValue. The weekly pattern summary formats TimeOfDay, a TimeSpan, with the literal "hhmm". Other files probably repeat these literals, so any change to a format means hunting through the code for every copy. I'll move them into a shared DateTools class in MusicCastScheduler.Tools as named constants and add the using for that namespace here.

The values have to stay exactly the same so the displayed output does not change. The full format keeps the dashes in the time part. The TimeSpan format stays compact with no separator, as the existing comment notes, because a TimeSpan custom format needs any separator escaped. I'm using constants rather than helper methods because the call sites only need the format string, and the never-contacted check stays local. Other files that use the same literals still need a look so they can switch over too. A test should check that each constant formats a known DateTime and TimeSpan to the same text as the old literals.